When a cycle is configured to run an ERP process on authorization, such as "Cerrar orden de compra" (usp_CerrarOrden @Folio), each process parameter should be filled with the value of the document field it is mapped to. The process should then run as the engine runs it at the end of the cycle. For a purchase order, that means the order's Folio is passed and the order ends up marked "Autorizada". We need this behaviour working and covered by a test.

Separately, signers added to a station from a group should carry the cycle and station keys, just as signers added one user at a time do.

A process's parameter mapping is stored in ParametrosAutorizar as pipe-terminated entries. Each entry pairs a stored-procedure parameter with a document field, joined by an ampersand, as in "@Folio&Folio|". CLS_FuncionesBAL.ExecuteStoredProcedure receives an authorization info object naming the digital document, the CLS_iCicloProcesosInfo, the document number and two flags. From these it has to resolve the field value and call the procedure. I still need to look at how it splits the mapping and whether the trailing pipe, which yields an empty last entry, is skipped rather than turned into a bogus parameter. I also need to check that it reads the value from the document's header row and not from the literal field name.

I'll pin this down with an end-to-end test instead of unit-testing the string parsing, because the observable promise is that the ERP procedure actually changes the document. The test finds the header table through CLS_MAESTRA.GetHeaderTableName("OrdenesCompra") and reads NUM_DOC for folio OC-0004 with CLS_FuncionesDAL. It builds the process from GetProcessByCode("CERRAROC") with Autorizar set. It asserts that the call returns True and that Estatus becomes "Autorizada". The meaning of the two trailing boolean arguments is unclear to me, so I'll pass True and False to match how the engine probably calls it at the end of a cycle, and confirm that against the engine code. The test changes shared data, so a Finally block restores Estatus to "Pendiente" whether or not the asserts pass. The test file also needs to import the BusinessLayer.Funciones namespace for CLS_FuncionesBAL.

In NewSignerUserForm, both places that add signers from a group set only ClaveGrupo. ClaveCiclo and ClaveEstacion keep whatever a new object holds, unlike entries added by user. I'll assign ClaveCiclo and ClaveEstacion in both places and update the comment, so group-added signers are saved against the right cycle and station.